Several members of GameManager have names that say nothing about their purpose: hng, cxt, ࢳ, cxb, ࢠ and ࡸ. The doc comments have to explain each one, and the comments themselves refer to these opaque names. This makes the step-limit, view-move, chest-refill and crazy-mode settings hard to read in code and hard to find in the Inspector. I want these members to have descriptive names, and I want every caller and comment updated to match. Values already stored in existing scenes and prefabs must survive, so no level loses its configuration.

GameManager holds per-level settings as public fields, plus a uint property hng. That property wraps _failStep and is the step counter that failType 2 compares against failBelow. The view-move settings use cxt to choose between counting seconds (ࢴ) and counting locked pieces (ࢳ). The chest settings use cxb to turn refilling on, and ࢠ, which defaults to true, stays true while chest rows are left to bring in. Crazy mode uses ࡸ to drain energy on locks that clear nothing. Readers depend entirely on the summaries, and those summaries repeat the cryptic names.

I'll rename these members to usedSteps, ViewMoveCountType, viewMoveLockCount, IsChestRefill, hasChestRowsLeft and bDrainEnergyOnNoClear. I'll also rewrite the doc comments to use the new names. The main risk is Unity serialization: if I rename a public field on its own, every scene and prefab silently falls back to the default value. That would matter a lot for hasChestRowsLeft, whose default is true, and for any level that enables refill or the drain. So each renamed field gets FormerlySerializedAs with its old name, which means adding the UnityEngine.Serialization using. The attribute strings have to match the old names exactly, including the non-ASCII ones.

usedSteps is a property and is not serialized, so it needs no attribute. Its getter and setter stay as they are. I considered keeping the old fields and adding descriptive wrapper properties instead. That would leave two names for the same data and would still show the cryptic names in the Inspector, so renaming is cleaner. For now I'm leaving the other opaque members alone: ࢴ, ࢷ and cxe, plus failStep, whose value usedSteps shares.

Every reference has to follow the rename. GameRunControler reads gameManager.hng in the fail-bar length calculation, and that becomes usedSteps. Other readers of cxt, ࢳ, cxb, ࢠ and ࡸ probably exist in the run controller and court code, and they still need a search; the compiler will flag any I miss. For testing, the project should compile cleanly. Then I'll open a few existing levels that use chest refill, view moves and crazy mode, and confirm that the Inspector shows the same values under the new names. I'll also check that saving a level writes the new keys and that it reloads with the same values.